When listing Google Cloud Storage objects with a search pattern that has a wildcard only in the middle, such as "two*three", every object from the query comes back unfiltered. Only objects whose file name matches the whole pattern should be returned, the way the Windows and S3 listings behave.

In this filtering routine the prefix and suffix wildcard cases are handled earlier. When the wildcard sits only in the middle, the code falls through to a final branch that just calls ToArray on inQuery. The comment there admits the pattern is not applied. So "two*three" returns everything under the query, including objects that do not end in "three". I want that last branch to apply the full pattern. I'll take each object's file name with Path.GetFileName, first replacing backslashes with forward slashes so both separators work. Then I'll test it with Regex.IsMatch against S3Util.WildcardToRegex(searchPattern). Reusing the S3 helper keeps wildcard semantics the same across providers and avoids a second converter.

This needs the System.Text.RegularExpressions and AmazonS3 usings. The result becomes a lazy Where and no longer an array. The return type is probably IEnumerable, but callers are worth a quick look. I'll also check whether WildcardToRegex anchors the whole name. A test should list "two-x-three" alongside "two-x-four", and objects in fake subdirectories, with pattern "two*three", and assert only the matching names come back.